The main Paint window lays out its canvas, side tool panel and colour panel as if they own the whole window from the top-left corner. In fact they slide under the top toolbar, and they use the outer window size, so they overrun the client area. The canvas and panels should sit below the toolbar and fit exactly inside the client area, including right after the form first loads.

Right now toolbarResize places m_leftToolBar and m_paintControl at y = 0. It sizes them from this.Height and this.Width, which are the outer window dimensions with borders, caption and menu included. It also puts m_colorPanel at this.Height minus its height. So everything starts under m_toolBar and reaches past the visible client area. The existing test hides this by expecting the canvas to equal the full form rectangle. My fix takes the top offset from m_toolBar.Bottom and measures everything against ClientSize. That keeps the current show/hide logic, where the heights drop m_colorPanel.Height only when the colour panel is visible. I prefer this to docking the controls, because the method already positions them by hand and the toggles depend on that. The layout does not run on Load, so I hook Load to FormResize as well. That way the first layout is right before any resize happens.

The test needs to pin down both states. With both panels hidden, the canvas should span from toolBar.Bottom to the client size. I then push every toolbar button, which presumably shows both panels, and check three things. The side panel should run from the toolbar bottom to colours.Top. The canvas should fill from the panel's width to the client width. The colour panel's bottom should sit on ClientSize.Height.